The method that builds the payment method list from configuration guards its loop with a null check on the list it has just created. That check can never fail, so it misleads readers into thinking `modeList` is protected. Remove the pointless guard and flatten the loop, with behavior unchanged.

Right now the method creates `paymentMethodList` with `new`, reads `modeList` from `ConfigManager.GetConfig<PaymentConfig>().PaymentModes`, and then checks `paymentMethodList != null` before iterating `modeList`. A freshly constructed list is never null, so the condition is always true. The guard protects nothing and suggests the wrong variable is being checked. I drop the condition and keep the foreach at the top level. Each `PaymentMode` is still mapped to a `PaymentMethod` with the same six properties, in configuration order, and an empty `PaymentModes` section still yields an empty list.

I could turn it into a real check on `modeList`, but that would change behavior, because a null section would then return an empty list instead of throwing. I leave that choice out of this pure cleanup. The same pattern exists in a sibling service, and I clean that one up the same way. A test should pin the mapping and the ordering, and confirm that empty configuration gives an empty list.